The talk background cover vanishes the instant its fade starts, whatever fade duration is passed. The dark cover should fade out over the requested duration and only then disappear. Calling fadeReset in the middle of a fade should bring the cover back fully dark and keep it there. Without this the fade is never visible, and the cover can flicker or be hidden at the wrong moment.

Right now fadeStart calls CrossFadeAlpha on _fadeImage and then immediately calls setObjectActive(false). The existing comment already admits the problem: the object is switched off as soon as the cross-fade begins, so the duration makes no difference. I want the deactivation to wait until the fade has run for its duration. UniRx is already used elsewhere in the project, so I'll start an Observable.Timer for the duration and deactivate in its subscription. Tying it to the component with AddTo(this) ends the timer if the cover is destroyed first. I'll keep the subscription in a field.

The edge case is fadeReset arriving while a timer is still pending. That would reactivate the cover at full alpha, and then the old timer would hide it again. So fadeReset has to dispose the pending subscription before it reactivates the cover. The events InvokeTalkIntarvalActive and InvokeInputBoxEnable still fire immediately in fadeStart, as they do now. A test should check two things: the cover is gone after a fade, for example when the background download fails, and a reset during a fade leaves the cover active.